The Outlook calendar plugin's code is hard to read because several names do not match what they hold. The plugin class stores its translation key in a constant called NAME_PREFIX. That name is misleading, since the value is the full key for the plugin's display name, not a prefix. Nearby code has similar problems: misspelled or mismatched local names, a redundant zero-day offset, and needless object casts. The goal is names that describe their contents, with no change in behaviour, so later maintenance is less error-prone.

In OutlookCalendarPlugin, the constant NAME_PREFIX holds "ManicTime.Plugin.OutlookCalendar.Name". It is used in two places. It feeds translator.GetTranslation when the TimelineType's display-name delegate is built, and again for the SourceType registered with the help topic. Both lookups pass the constant as the complete key, so "prefix" is simply wrong. It also clashes with the PascalCase constants next to it, such as TimelineTypeName and SourceTypeName. I'm renaming it to PluginNameKey. The value stays the same, so translation lookups return exactly what they return now.

The other files get the same kind of cleanup. In the importer, inlookApplication becomes outlookApplication. outlookInterface becomes outlookSession, since it is the result of getting the Session property. calendarItems, which actually holds a folder from GetDefaultFolder or GetFolderFromID, becomes calendarFolder. That frees the name calendarItems for the folder's Items collection, which until now was called formattedCalendarItems. I have to rename these in order so no identifier clashes partway through, and every later use of the old items variable needs updating. In the wizard, Clock.Now().AddDays(0).Date becomes Clock.Now().Date. The result is the same, and the comment already says the test import covers only today. In the timeline class, the (object) casts on assignments into Properties go away. Boxing still happens implicitly, so the stored values are unchanged.

There is no behavioural change to test directly. A quick check that the plugin's display name and the source type's name still resolve through the translator is probably worth doing. The wizard's test import should still call GetEvents with the same date on both ends. I should also search the project for any other use of NAME_PREFIX, though since it is private, nothing outside the class should refer to it.